Several things go wrong when the CSV library is started or re-synced. Pre-launch work (save restore and conversion for PRAGMATA and Resident Evil Requiem) runs only after the game has already started. A disabled game is logged as unplayable, yet it still launches. A restore tool that prints a lot of output can hang the launch. A CSV row whose PATH names an .exe, rather than a folder, does not get a proper install folder and play action when it is later enabled. The wanted result is that restores finish before launch, disabled games are refused, launches never hang on tool output, and re-syncs stay stable.

Today the plug-in does its pre-launch steps in OnGameStarted. The tests call that handler and check that ludusavi restore and save-convert were invoked. But that event fires after Playnite has launched the process, so a restored save can arrive after the game has already read its old one. For a disabled game the plug-in only logs "Игра отключена, для игры требуется свой Steam аккаунт, запуск из Playnite не возможен." The game still runs, because nothing in OnGameStarted can stop it. The fix is to move this work to OnGameStarting, where the event args carry CancelStartup. The disabled-game test should then assert that CancelStartup is true, and still check the log line and that no prelaunch.log was written. The save-step tests switch to the starting event and keep the same expected ludusavi command lines.

The second problem is the restore call itself. If the plug-in waits for ludusavi to exit without draining stdout and stderr, a tool that writes more than a pipe buffer blocks forever. Since the call now sits in OnGameStarting, that hang would freeze the launch. I reproduce it by replacing the fake ludusavi.exe with a shell script that writes about a megabyte to each stream. The start runs on Task.Run, and the test asserts with SpinWait that it completes within 30000 ms. I need both streams in the script, because draining only one would still deadlock on the other.

The third problem is the sync. When an enabled row's PATH points at an .exe file, Directory.Exists fails on it, so InstallDirectory never gets set. The exe lookup then has no folder to scan either. The plug-in should treat such a PATH the way import does: take the file's folder as the install folder and prefer that exact exe as the play action. The first top-level .exe from the file system stays only as the fallback, and an existing play action set by the user is still kept. In the test, Gamma starts disabled with an .exe PATH and is flipped to enabled. I then expect IsInstalled true, InstallDirectory equal to the gamma folder, and exactly one action whose Path is gamma.exe. A check that a row without an ID column keeps the same Game object across two starts guards against name-only rows being recreated or duplicated on each sync.

There is also a race. _csvByName is filled in place on the background thread after the 3 second delay. Now that OnGameStarting reads it, a launch during sync could see a half-built map. Building a local dictionary and assigning it once at the end keeps readers on either the old map or the complete new one. The comment in OnApplicationStarted should name OnGameStarting instead of OnGameStarted.

For persistence, asserting on the live objects proves little, since the in-memory state is right even if nothing is written. So after the second start the test calls api.Save, loads a fresh PlayniteHost and checks that Alpha is stored with IsInstalled false, no InstallDirectory, no GameActions, and the disabled note. That way the test pins down what actually reaches disk.

Trailing backslashes on save paths are an edge case worth fixing in place. Steam and GSE paths are often copied with one, so the save-step rows now end in a backslash. The expected save-convert arguments keep it verbatim, to show that the plug-in passes the path through unchanged. The console host that drives the plug-in also has to call OnGameStarting and report whether startup was cancelled. Otherwise it keeps exercising the old event.